GCImportRecord names its interface with an `Interfaces.` prefix, in both the class declaration and CloneFromSource, and carries a comment explaining why. The reason is that an older IGCImportRecord in the enclosing GCAgilent namespace takes precedence. The class should use the plain interface name and resolve to the intended interface, so the workaround stops being needed.

Right now GCImportRecord implements Interfaces.IGCImportRecord, and CloneFromSource takes that same qualified type. The comment explains the cause. C# name lookup checks the enclosing GCAgilent namespace before it applies the file's using directives, so a bare IGCImportRecord would bind to the older interface that lives there. The prefix is a patch over that clash, not a real design choice. I'll drop the `Interfaces.` prefix and the comment and write plain IGCImportRecord in both places.

This is only correct if the older IGCImportRecord no longer sits in the GCAgilent namespace or any namespace that encloses it. I still need to check that. If the older interface remains and its members happen to match, the code could compile while silently binding to the wrong type. A build check should therefore confirm that both the class's interface list and the CloneFromSource parameter resolve to the Interfaces type. Callers that pass an Interfaces.IGCImportRecord to CloneFromSource should still compile without changes.